In the offline resolver client, calling DeleteBoltAsync or DeleteCalibrationRodAsync and awaiting the result crashes, even though each method has already reported "No offline support" through OnException. Callers should be able to await these methods safely: they should get the error event and then continue normally.

Right now DeleteBoltAsync and DeleteCalibrationRodAsync invoke OnException with a BadRequest status and a "Does not support offline use" message, then return null! from a method typed as plain Task. Any caller that awaits the result, even bare, gets a NullReferenceException after the event fires. The doc comment above DeleteBoltAsync even describes that behaviour. That defeats the point of routing the failure through OnException, because the caller crashes anyway. Returning Task.CompletedTask keeps the event as the single error channel and lets the await finish normally. Throwing, or returning a faulted task, would mean handling the same failure twice, so I'm not doing that.

The doc comment has to change to match. DeleteHardwareConstraintsAsync and other sibling methods probably follow the same pattern and still need a look. A test should await each delete method and check that it completes without throwing and that OnException fires exactly once with the method's name.